Every connections diagram reaches the module settings through a chain of casts: it turns the application object into the modular app type, then turns its current module into the module type, and only then gets to `Settings`. The same chain appears in constructors, in `UpdateConnection`, and in every rectangle click handler. The result is hard to read, easy to get wrong, and only fails at runtime if the types ever drift apart. Code should reach the current module's settings directly from the application accessor, with the compiler checking the types, and each document should behave exactly as it does now.

In this document the constructor subscribes `OnSettingChanged` to `Settings[39].SettingChanged` once `InitializeControl` has loaded the diagram. `UpdateConnection` reads `Settings[39].Value`, casts it to `ShownConnections`, and for `Hide` or `Default` recolours `RECTANGLE_9` and `RECTANGLE_10` and then refreshes. The interaction handler reacts to a left-button `MouseEvent.Down` on `RECTANGLE_9`, `RECTANGLE_10` or `RECTANGLE_27`. It writes `Hide`, `Default` or `FSK` into setting 39 and `Normal` or `Clock` into setting 38. Each of these accesses starts with `((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule)`.

The root cause is that callers have to assume what `MelvoTo.GetApp()` really returns. Every caller repeats the downcast, so the knowledge that the app is modular and its current module is an `LVModule` is spread over many call sites instead of living in one place. Before I touch this file, the application accessor has to expose `CurrentModule` in a form whose `Settings` can be indexed directly. I still need to confirm the exact declared types at that end. The simplified expression only compiles if they line up.

The code suggests a local shortcut instead, such as a private property or field in each document that holds the module. I don't want that. A cached field could keep pointing at a stale module if the current module changes while the document is alive. That is probably rare, but the existing code looks the module up fresh on every access, and I want to keep that. A per-document helper would also copy the same cast into every connections document instead of removing it. Fixing the accessor once lets every call site read as a plain `MelvoTo.GetApp().CurrentModule.Settings[...]`.

Everything else stays the same: the indices 39 and 38, the enum values written, the button and event checks, the rectangle names, and the order of subscription and the initial `UpdateConnection` call. The one difference in failure behaviour is that a type mismatch used to surface as an `InvalidCastException` at runtime, as soon as the constructor subscribed to the setting. Now it surfaces as a compile error. I'll leave the bare numeric indices here as they are. Replacing them with named settings is a separate concern and would widen the change.

The same chain appears in the other connections documents, and they need the same treatment. The FHSS one indexes through `FhssSettings.Setting`. Others use indices 23 and 16. The QPSK one indexes with `QpskSettings.Setting.ShownConnections`. Any remaining users of the cast chain elsewhere in the project need a search too, so the pattern does not survive in a few places.

A test should pin down that behaviour is unchanged. Clicking `RECTANGLE_27` with the left button on mouse-down should leave setting 39 at `FSK` and setting 38 at `Clock`. The other two rectangles should give `Hide` or `Default` with `Normal`. Changing setting 39 from outside should fire `OnSettingChanged` and swap the `LightGray` and `White` fills on the two rectangles. Opening the document should apply the stored value once at startup. These checks should also run against the other affected documents, with their own buttons and events, so every rewritten call site is covered.